Three server-side faults need fixing, and each needs a regression test.

First, when an `ObjectInstanciated` handler sets `Allow` to false, the object is still created if its type is on the list, so the refusal has no effect.

Second, a remote call to a method whose parameter is a base type is found during lookup, then rejected by `CallMethod` when the argument is a derived type.

Third, sending an empty file to the relay breaks the connection instead of returning an error.

Servers should be able to refuse creations, accept valid calls and survive bad file messages.

Right now, when the server raises `ObjectInstanciated` and the handler answers `Allow = false`, the code only skips the handler's overrides. It keeps the type it already found, so a listed type is created anyway. Method matching already uses `IsAssignableFrom`, but `CallMethod` then requires the header's parameter type to equal the declared one exactly. A method declared with `object` is therefore matched and then rejected for a `string` argument. On the file side, an empty file produces a message with no data part. The exception from handling it escapes the receive callback and the connection falls over.

For the fixes, I drop the type on refusal so the existing "type not found" path throws. `CallMethod` checks parameters with the same `IsAssignableFrom` test as the lookup, since loosening one side only would leave the two disagreeing. In the receive callback, I catch `NetworkException` while the connection is still up and send it back to the peer, the same way deserialization errors already go back. I prefer this to special-casing empty files in the sender, because any failing file write is covered too.

The tests have to pin down each case. For the refusal, a client connecting to a server whose handler refuses should get a `DispatcherException` when it builds the proxy, and `InstanciatedObjects` should stay empty. For the base-type call, I can skip the network entirely. I register an `Echo` whose `Describe` takes `object`, and build the header from an interface method `Describe(string)` so the header says `string`. The call should then return "reçu texte". For the empty file, adding it to the relay proxy should throw a `NetworkException`. A later `HelloWorld` call on the same proxy must still answer, which proves the connection survived.